The RecepcionDeMateriales screen code in the Gastos module carries using directives for namespaces it never uses. The same clutter exists across the Silverlight client. The stale imports should go, so each file declares only what it actually depends on and namespace dependencies stay honest.

This file imports Zalvovex.Renrerix.Core.Contabilidad, Zalvovex.BrickControl.Silverlight.Utility and Zalvovex.Sealand.Consultas.Avanzadas. As far as I can tell, nothing in the class refers to types from them. They are probably leftovers from earlier code. Stale imports like these hide which namespaces the module really depends on, and any ambiguity they cause with types of the same name gets in the way of the wider cleanup across the client. In several sibling files, Zalvovex.BrickControl.Silverlight.Utility is being dropped in the same way.

I am only deleting directives here. I am not rewriting any code that uses them, because nothing should depend on them. The imports I keep are Core, Comunes, ImputacionCostos, Almacenes, Facturas, GridManager and ViewModel. The real check is the compile. If some type or extension method, for example something from Utility, still resolves only through one of these namespaces, the build fails. Then I either keep that import or fully qualify the name. I also need to confirm that no extension method is lost without a compile error.